The configuration property `prgPath2` names the per-user data folder, but the name says nothing about that, and it is easy to mistake it for the executable's folder `prgPath`. Give it a name that says what it is, so the code reads correctly and the two folders are not confused.

In `MyConfig`, `prgPath2` returns `Application.UserAppDataPath` with the product-version segment stripped off and a trailing separator appended. Many files are built on it: Out.htm, XSLTOut_data.xml, SVent.ini, Bridge.cfg, the spec2 templates and others. It is also the fallback for the initial directory. The comment on `lspGenFilename` already has to explain that names built on it are per-user while names built on `prgPath` sit next to the executable. I rename it to `userDataPath` and drop the temporary variable in the getter. The returned value stays exactly the same.

A rename only works if every caller moves with it. That includes the Word spec export, which saves to `prgPath2 + "spec"`, and the test helper `Specification`, which deletes and reads that same path. The test's doc comment mentions the folder too, so its wording has to change along with it. Other references probably still need a search across the project. The tests need no new assertions, since the paths do not change. They only have to keep agreeing with the export on where `spec` is written.